A cron trigger's Code is built as "[C:" plus its CronExpression plus "]". Code is limited to 50 characters while CronExpression may hold up to 100, so a long cron expression produces a code that cannot fit in its column. Any allowed expression should produce a code that fits.

Right now the Code field is declared with a hard-coded size of 50, and CodePropertySize is also 50. For TaskJobTriggerType.Cron the code is "[C:" + CronExpression + "]". The existing comment says CronExpression allows 100 characters, so a cron code can run to 104 characters and overflow the column. The comment already calls out the mismatch. I could truncate or hash the expression inside the code, but then the code would no longer carry the full expression and would be harder to keep unique. Widening Code is simpler. I'll make CodePropertySize equal to CronExpressionPropertySize + 4 and use that constant in the Size attribute. That way the two sizes can't drift apart when either one changes again.

Other trigger kinds produce shorter codes, so widening only helps them. Growing the persistent column probably needs a schema update, and the unique index on Code with GCRecord should still hold; both need a look. A test should build a Cron trigger whose expression is exactly CronExpressionPropertySize characters long and check that Code's length is no more than CodePropertySize. I'll also rewrite the comment so it states the new sizing.